On this product-configuration panel, a field whose parameter the current user may not access but which is otherwise enabled is made read-only and then given a blank value-type marker. Other panels mark the same situation as "locked", so this panel looks different and users cannot tell a restricted field from one that simply has no value. Make the seven group-box fields here, from Different_Products through ApplicationType, show restricted parameters the same way the other panels do, and keep the file building against the current value-type set.

Today, each of the seven group-box controls follows the same pattern. If `Param.IsAccessible` is false and `FieldProp.bEnabled` is true, it calls `SetReadOnly(true)` and then `SetValueType` with `BaseConfigParam.eValueType.vtBlank`. If the field is not enabled, it only calls `SetReadOnly(true)`. The fields are udGroupBox0_wca_Different_Products, NumberOfProducts, Buffer1, Product, Buffer, Measure and ApplicationType. The value type drives how the control draws its state. So "blank" tells the user there is nothing there, when the truth is that the value exists but they may not change it.

The wider work brings every panel onto one set of value-type names. Restricted fields now use `eValueType.Locked` everywhere: the combo and up-down panels, the installation-type fields and the calibration point. Validation checks compare against `Invalid` and `OutOfRange`. This panel still uses `vtBlank`, a name that does not match that set. It probably won't compile once the enum settles, and even if it did, the screen would look inconsistent. The fix is to use `Locked` in all seven inaccessible-but-enabled branches.

I considered adding a shared helper like the one another panel already has, which takes the param, field properties and control. That would remove the seven-fold copy. However, these blocks sit inside generated-style per-field code, and each control is named directly. Rewriting them would widen the change well past a value-type rename and make the behaviour harder to compare with the other panels. I'll keep the structure and change only the enum member, including the redundant explicit cast. That keeps the diff mechanical and the pattern uniform.

The two `using` directives for `com.obdavio.dtmgen.common.lib` and `com.obdavio.dtmgen.DTMvm` look unused here. Other files in the same sweep are dropping stale namespace imports too. I'll remove them, and the build will confirm nothing in this file still resolves through those namespaces. If something does, the import stays. I also still need to check that no other part of this file refers to the old enum names outside the lines I'm touching.

Edge cases: only the branch with an inaccessible param and an enabled field changes. The disabled-field branch still just sets read-only and leaves the value type alone, as before. The accessible, enabled path is untouched. A field that is both inaccessible and disabled still falls into the first branch only if `bEnabled` is true, so it continues to go to the plain read-only branch. Whatever happens after these branches, such as filling in values, is not part of this change. I don't expect `Locked` to alter read-only behaviour, since `SetReadOnly(true)` is still called first. But how the control renders a `Locked` value probably deserves a quick visual check on one of the group boxes.

A test should drive each of the seven controls through three cases. When the param is inaccessible and the field enabled, the control must be read-only with value type `Locked`. When the field is disabled, the control must be read-only and its value type unchanged from before the call. When the param is accessible and enabled, the control stays editable. A compile check against the consolidated enum also confirms that no stale member names remain in this file.